The summary row in two report tables computes ECPM by dividing the ECPM total straight by the number of engines. When there are no engines, this breaks the table or shows a meaningless value. The total ECPM should display sensibly in every case, the same way the CTR total already does.

In both places that build the summary row, CTR already goes through Utils.divideForDisplay(totalCtr, numOfEngines, 2). ECPM, though, is computed as totalECPM/numOfEngines and passed to string.Format with the currency specifier. When numOfEngines is zero, that division either throws or produces a non-number, depending on the types. Either way the total row is wrong or never gets built. The fix is to route ECPM through the same helper with two decimals. That keeps the two totals consistent, and I don't need a local guard repeated in both methods.

One thing I still need to check is what divideForDisplay returns. The CTR line appends "%" to it, so it may be a string. If so, "{0:c}" won't apply currency formatting, and the dollar sign could disappear from ECPM. I also need to confirm what the helper returns for a zero divisor. A test should cover a total row with zero engines and one with several, and check that ECPM renders as currency with two decimals in both tables.